The level tests cover movement, but nothing pins down how switches, directional lifts, pressure plates and data points behave in play. There is also no way to load a level as a mission's scene, so mission objectives never run in a test. Four behaviours should be checked. A switch the player can't reach offers no input. A directional switch moves its lift into a gap so the player can cross. A pressure plate holds its door open only while the player stands on it. Gathering a data point in a mission counts toward that mission's collect objective, and the point can't be used again.

Today the test class's Load takes a level name and a list of line changes. It cleans the engine, reads the example level file, swaps in the changed lines by key, registers a scene builder under the file name, loads that scene directly, subscribes to global events, hooks log failures and steps the loop three times. Nothing in that path touches missions. The objective services are never set up, so a collect objective can't be observed from a test.

For the mission case, loading the scene by name is not enough, because the game starts a mission through its services. I'll add an overload that takes a mission name and keep the old signature forwarding with null, so existing tests don't change. When a mission is given, the scene builder is registered under the mission name, not the file name. That is probably what StartMission loads by, though I still need to check how GameService resolves the scene for a mission. Then I fetch MissionObjectiveService first so it exists before the mission starts. I set the current mission on MissionSelectionService from MissionDatabase.GetMission and call GameService.StartMission with it and false, which mirrors how the game starts a mission. I still need to confirm what that flag means. Starting the mission this way, rather than loading the scene and then poking objectives in by hand, exercises the real wiring. That wiring is the part worth testing.

The event subscription moves ahead of the load so both paths catch events from scene start. The log-failure hook and the three steps stay as they are.

For readable logs, LevelScene should also report objective progress the way it reports the player's node. It already keeps a loggedPlayer reference so it subscribes once per player instance. I'll do the same with a loggedObjectives field. When the service instance from the locator differs from the last one seen, I subscribe to ObjectiveProgressEvent and log the objective's type name, CurrentValue and TargetValue. Comparing instances matters because Engine.Clean between tests probably creates a fresh service. Without the check we would either miss the new one or subscribe twice to the old one.

There are four tests, each pinning down one behaviour.
- Switch out of reach: in SwitchDoor, after one swipe right the player's Inputs contain no SwitchInput. After swiping back they do.
- Directional switch: in SwitchLift, the first swipe doesn't move the player off the origin. After tapping the left switch button and swiping, DirectionalSurfaceLift@1,0,-1 sits at (1,0,0), and a further swipe brings the player to (2,0,0).
- Pressure plate: in PressurePlate, the door at 1.5,0.5,0 is on while the player stands on the plate. It is off once the player reaches (2,0,0).
- Data point: with mission Afghanistan_01 on the DataPoint level, I take the single CollectItemObjective from the mission's collection. After moving and tapping the data point, it reports Used, the objective's CurrentValue is 1, and the player has no GatherDataInput left.

Edge cases to watch: the Single call fails loudly if the mission lacks exactly one collect objective, which is intended. The lift position check depends on the element's name coordinates staying as they are at load, since the name encodes where it began. Also, the closing brace of the class lost its indentation while I edited; it compiles but I should tidy it.